Data ports check type compatibility in the wrong direction. When a port is an output, its own data type is treated as the target and the other port's type as the source. Compatible wires can then be refused, and incompatible ones allowed. The check must treat data as flowing from the output to the input. Both the regular data port connectors and the reroute data port connector are affected.

Today IsDataTypeConnectable in RerouteDataPortConnector assigns DataType to targetType when portType is PortType.Output, and otherType to sourceType. It then calls DataPortConnectorBase.CanConnectTypes(sourceType, targetType). DataPortConnectorBase has the same inverted assignment. So for an output port the check asks whether the other type can flow into this one, which is backwards. The doc comment on the reroute version repeats that reversed rule. I'll swap the two ternaries in both places so that an output port's DataType becomes the source and otherType becomes the target. For an input port it is the reverse. I'll also fix the summary comment. I keep CanConnectTypes and its argument order as they are, because the bug is in which type goes into which slot, not in the compatibility rule.

Both classes have to change together, since the reroute comment says it mirrors the base. If only one is fixed, a wire through a reroute would behave differently from a direct wire. For identical types nothing changes. The change only shows when CanConnectTypes is asymmetric, for example a derived type versus its base type. A test should pin that down. Connecting an output of a derived type to an input of the base type should succeed. The reverse, base output to derived input, should fail. Both cases should give the same result through a reroute.